The printer-query code in the logo store module is hard to follow because its local names say nothing about what they hold. Every command buffer is called cmdGetStatusLog, including the ones that ask for stored key codes and remaining capacity. The frame positions are pos1 and pos2, the per-read copy is readData2, and the pattern helpers compare obj against obj1 and obj2. Rename these so each name states its role, with no change in behaviour, so that reviewers can check the frame parsing and offset arithmetic against the protocol without decoding the names first.

The file has several methods that send a command to the printer, read the reply in a loop, and cut a payload out of the accumulated bytes. The method that fetches stored key codes builds its request in a variable named cmdGetStatusLog. So does the capacity method, which picks between two byte sequences depending on whether PRINTER_CAPACITY_TYPE.UNUSED is requested. Neither command has anything to do with a status log. Each loop also copies the fresh read into readData2, trims it to numberofBytesRead, and appends it to result. It then calls doPatternMatch, which returns the head and tail match positions through out parameters stored in pos1 and pos2.

Nothing here is broken, and I want to keep it that way. The trouble is that the slicing code, such as count = pos2 - (pos1 + 2) followed by GetRange(pos1 + 2, count), only makes sense once you know that pos1 is the head match and pos2 is the tail match. The logo-info method then removes bytes up to pos1 and tests whether pos2 - pos1 equals 9 to decide there is no data. Readers have to carry the meaning of those numbers in their heads.

I'll name the positions headPatternPos and tailPatternPos. doPatternMatch already uses those names for its own out parameters, so the caller and the callee will read the same. For the command buffers I'll use cmdGetStoredKeyCode and cmdGetCapacity. The third method's command variable is outside the stretch I'm editing, so I'll leave it as it is. The per-read buffer becomes receivedData. Inside doPatternMatch the slice under test becomes candidate, and compareList takes candidate and pattern instead of obj1 and obj2. That makes the argument order obvious, although the comparison is symmetric anyway. I'm not restructuring anything: the retry and timeout handling, the 1024-byte copy and resize, the head and tail byte patterns, and the arithmetic all stay exactly as they are. A real cleanup, such as pulling the repeated read loop into one helper, would mix behaviour risk into what should be a pure rename.

The edge cases belong to the existing code, and I must not disturb them. The logo-info method removes bytes before the header but does not shift tailPatternPos. The comment there explains that only the difference between the two positions is used afterwards, so I'll rewrite that comment with the new names rather than lose the explanation. The -1 initial values stay, because doPatternMatch reports a missing match that way.

Each rename has to cover every use within its method. A leftover pos1 would not compile, since the old declaration is gone, so the compiler catches anything I miss. In compareList I also need to update the loop bound and the indexing. In the separate list-view file, the single-letter ILogo l and ListViewItem i should become logo and item for the same reason. Any other callers of these private helpers are probably unaffected, but I'll check.

Testing should show that the parsing is identical. Fake byte streams can be fed through doPatternMatch: a head at 0 with the tail at 7 should yield five payload bytes starting at index 2. A frame split across reads should only complete once the tail arrives. A logo-info reply whose tail sits nine bytes after the head should still return an empty string. compareList should still reject null inputs and lists of different lengths.